Across the UI and data classes, table rows fetched through DataInstance<...>.Instance.GetDataById are stored in locals all named `dataById`. The name says nothing about which table the row comes from, so code like the star soul base attribute tip is harder to read and review. Give these locals names that describe the row they hold, with no change in behaviour.

In NewStarSoulBaseAttrTip, the tip takes vLevelData.ID, looks the Tab_XingHunLevelUp row up again, and keeps it in a local called `dataById`. It then walks m_AttrList. For each slot with an index below AttrIdList.Count it shows the object, adds 25 to BaseAttrHeight, and reads the id and value at that index. The generic name hides that this is the level-up row, and it sits right next to vLevelData, which is a row of the same kind. That makes it easy to forget which copy supplies the lists. I'll rename it `levelUp`, which matches the table.

This is a rename only, so the bounds check, the parallel indexing into AttrValueList and the missing null check all stay exactly as they are. The same pattern exists elsewhere, so I'm renaming it consistently. In XingHunData the rows become `equipItemBase` or `itemBase`. In TipShenQi it becomes `levelUp`, and in GuildGroupMemTip it becomes `occupation` and `permission`. Beyond compiling, no new test is needed. The existing tip display should render the same labels and height as before.